In the AxFWBUTTONLib wrapper, the getters for BackColor, Font and ForeColor each have a stray semicolon right after the closing brace of their if block. It is an empty statement that does nothing, but it triggers analyzer warnings and looks like a mistake. The getters should read cleanly and behave exactly as they do now.

Each of the three property getters follows the same pattern. If ocx is non-null and PropsValid() returns true, it returns the converted OLE value, using GetColorFromOleColor or GetFontFromIFont. Otherwise it falls through to the base property. The semicolon after each if block's closing brace is just an empty statement. It has no runtime effect, but it probably trips empty-statement warnings, and it hints that something was meant to follow. I'm only going to delete those three semicolons. I won't touch the conditions, the conversions or the fallbacks to base.BackColor, base.Font and base.ForeColor, and I won't reshape the getters into a ternary, because that would mix a cosmetic cleanup with a rewrite of the logic.

Nothing else in the getters or setters needs to change for this. The behaviour stays identical, so a test only needs to confirm that the project still builds and that each getter still returns base when ocx is null.